When the player buys the 298 item on the paper screen, money drops and a "魅力 提升" notice appears, but the looks value in the top bar stays where it was. The displayed looks should rise by 5 as well, matching the notice.

Right now this purchase branch subtracts 298 from playerInfo.money and refreshes the money display. It adds 5 to playerInfo.looks and shows the ability notice. But the top bar's looks field probably reads playerInfo.statusData.looks, not playerInfo.looks, and nothing refreshes UpRootActive.looks. So the player is told charm went up while the number on screen does not move. I'll keep the existing playerInfo.looks increment and also route the same 5 through EventManager.FreshLooks. That should raise the status copy the way other looks changes in the game do, rather than poking statusData directly. Then I'll call UpRootActive.Instance.looks.Fresh with statusData.looks so the bar updates right away.

I still need to check what FreshLooks does beyond adding: whether it clamps, or whether it also touches playerInfo.looks and so double counts. A test should buy the item and assert that statusData.looks and the top-bar text both rise by exactly 5, and that money falls by 298.